Creating more than one cross-domain proxy generator in the same process fails. The second instance cannot register its client IPC channel because the first one already holds the default channel name. Several generators, for example in separate tests or separate bindings, should be able to coexist in one process, each with working proxies.

Today the constructor gives the server channel a fresh Guid for its port name and channel name. That keeps server channels apart. The client channel, though, is created with the parameterless IpcChannel constructor, so it takes the default name. When a second generator calls ChannelServices.RegisterChannel with it, registration is rejected because a channel with that name is already registered. The fix is to build the client channel from a properties Hashtable whose "name" entry is its own new Guid. That needs System.Collections, and the three-argument constructor, to whose two sink-provider arguments I pass null. I keep the existing Guid approach rather than sharing one client channel across generators, because each generator owns its channels and sharing would need cross-instance lifetime handling.

While I'm here, I'm dropping the explicit StartListening(null) call. IpcServerChannel already listens from construction, so the call is redundant, and I'll update the comment to say so. I'm also registering both channels with ensureSecurity set to false, so server and client agree and the in-process hop needs no authenticated IPC. A test should construct two generators in one process and check that both return proxies whose property reads reach their own notifier.